The item-filter and inventory-callback delegates and the adapter class have meaningless short names (qi, qm, qn, qo, rr). Callers across Player, UI and Shop can't tell what these types are. They should have descriptive names so inventory filtering code reads clearly and is easier to maintain.

Today the CompilerGenerated namespace declares four delegates. qi is a single-item filter. qm is a filter that also takes string args. qn returns the action names for an item, and qo performs an action on an item. There is also a static class rr whose Adapt turns a qi into a qm that ignores its args. Every caller has to know these opaque letters. I'll give the one-argument filter a readable name, ItemFilterCallback, and keep it here, and rename rr to ItemFilterAdapter. The argument-taking filter and the two action callbacks belong with the UI's inventory code, so they move there as InventoryFilterCallback, InventoryGetActionsCallback and InventoryDoActionCallback. Adapt then returns InventoryFilterCallback.

Behaviour must not change. Adapt still just drops the args. Every use site needs updating: the Adapt calls in Player and UI, Shop's new qi(...), the new qm(AnyItem) calls, DoInventoryWithActions' parameters, and probably the fields that store those callbacks. A build plus a quick check that filtered inventory dialogs still filter correctly is the test.